Each time the About box is opened from the toolbar, a borderless popup form and its background image are created and never released. Repeated opening leaks window handles and bitmap memory. The popup should free both once the user clicks it closed, and behave as before otherwise.

Right now HandleShowAboutToolStripButtonClick builds a Form whose BackgroundImage is Resources.Info. It reads Resources.Info a second time for ClientSize, shows the form with ShowDialog, and closes it on Click. A form shown with ShowDialog is only hidden when it closes, not disposed, so the form leaks. Resources.Info probably hands back a fresh bitmap on every access, which means two images are made per click and neither is freed. My fix is to read the resource once into a local, use that for both properties, and dispose the form and then the image after ShowDialog returns. I dispose the form first so it is no longer holding the image when the image goes. A using block would also do it, but explicit disposal after the dialog keeps the code short and matches the identical About handlers elsewhere, which get the same treatment.

The existing test reads about.BackgroundImage.Size after the dialog closes. That would break once the image is disposed. So the test should capture the image size and ClientSize inside the timer tick, before it simulates the click. It should then compare both to Resources.Info.Size and assert that about.IsDisposed holds afterwards.